The EntMvc end-to-end suite covers a cashier's card payment that the gateway declines, but it has nothing for the web user's path. In that path a WEBUSER pays a customer's fee from the cart, follows the gateway link, gets declined, and is returned to WebUserPayment. We want a test that walks this flow on its own customer account. It should show the web confirmation with the decline message and prove nothing was paid: the web payment stays declined, the gateway response records the decline, and the invoice stays open. Without it, a regression in the web decline handling would go unnoticed.

The test class already drives a cashier through a declined card payment and checks the decline message on the cashier's screen. Web users go through a different front end. They log in as WEBUSER, open CART_PAYMENT, search an account, add invoices to the cart, pay, proceed, and choose CREDITCARD. After that the application asks a separate proxy, WebUserCardPaymentServiceProxy, for the gateway page and returns the payer to /PaymentCollection/ProcessRequest/WebUserPayment. Nothing exercises that route today.

Two fixture gaps stand in the way. First, the harness starts EntMvc.Core with only the MIWebPayment endpoint pointed at the stub gateway. The web proxy address is never overridden, so it would not reach the stub. I'll add an EndpointAddresses:WebUserCardPaymentServiceProxy argument aimed at the stub's /PaymentService on the gateway port. Second, InvoiceFee always invoices the shared Account (500001). I'll give it an optional account parameter that defaults to Account, so existing callers are unchanged. The new test can then use a separate customer, 500127. It gets its own MCS_CLIENT, MCS_BUS_CLIENT and MCS_CLIENT_ADDR rows inserted directly, so its invoice and cart stay apart from the other tests' data on 500001.

The web office has no day or drawers open by default. Rather than seeding the drawer tables by hand, I'll call the real API the way the application does: executeInternetCashDrawerBatchProcess for today's date. The cart likewise comes from pushInvoiceTocart with the session and invoice numbers, and the cartId is pulled from the JSON reply. Both calls send a Referrer header, which the API probably expects. Driving these through the product's own endpoints keeps the test honest about how a web payment is really set up. The date format (dd/MM/yyyy) and the JSON field names have to match what those endpoints accept; I'll confirm them against the controllers.

The Pay post needs the addToCartInvoiceNbr string in the caret-, percent- and semicolon-delimited form the page builds. It carries the account, name, invoice, date, description, amounts and cart id, and that format is brittle. The bindGVAddToCart post reproduces the datatable paging fields the grid sends, including InvoiceNbrs so the invoice is selected. After CREDITCARD, I'll read the newest MV_WEB_PAY row's TRANSACTION_ID. Then I'll follow the MPGPayment anchor, HTML-decoding its href because the query string contains &amp;. The stub is expected to decline and redirect back.

The assertions should pin down the whole outcome. The final address contains WebUserPayment?trnApproved=0&trnId= followed by the transaction, which proves the gateway's return landed on the web confirmation and not the cashier one. The page shows the same decline text as the cashier case. MV_WEB_PAY.PAY_STAT_IND is D for that transaction, and MCS_ON_MPG_RESPONSE.RESULT2 is DECLINE. MCS_INVOICE.INVOICE_STATUS remains I, so the fee was not settled.

One edge case is choosing the transaction by the MAX of WEB_PAY_UID. That is fine while tests run serially on a fresh database, but it would race if web payments ran in parallel. The decline itself depends on the stub's behaviour for this request, so if the stub approves by default I'll need to check how it decides.